The daily hunt goal is inconsistent and gives nothing back. The log treats the default target as 100 kills, but the completion check and the next-day bump assume 200. Finishing the day's hunt should use the same target everywhere and award the player 100 coins.

Today, in EnemyRespawn, the Debug.Log line reads todayHuntNeeded with a default of 100. The completion check and the follow-up SetInt read it with a default of 200. So a fresh player with no stored target is shown 100 but has to reach 200 before todayHuntNeededFinished flips to 1, and the bumped target becomes 250. I want all three reads to default to 100, which makes the next target 150. When the goal is met, I also add 100 to coins inside the same guarded block. Putting it there means the reward is paid once, together with setting todayHuntNeededFinished, and not again on later kills that day.

The death test should pin this down. Start from todayHunt=99 and die after a few kills. The test should then see todayHuntNeededFinished at 1, todayHuntNeeded at 150 and coins at 100. Because that run now earns coins, the "continue fails without coins" check needs its own coinless run.